The photo storage preview on the custom cake orders settings page works backwards. It does nothing once the outlet's photo retention policy is saved, and it only runs while the retention hours have unsaved edits. The preview should work against the saved policy and refuse to run while edits are pending, so staff never see a cleanup estimate based on hours that have not been saved.

PreviewStorage returns early when there is no outlet or when RetentionDirty is false. So it only calls Api.StorageAsync, with a cutoff of UtcNow minus _retentionHours, while the entered hours differ from what is saved. After SavePhotoRetentionCore stores the policy and resets _retentionHours from the response, the preview becomes a silent no-op. The condition is simply inverted. The intended rule is to preview only the persisted policy, because that is presumably what the cleanup applies. I'm keeping the existing guard style and flipping only the RetentionDirty test, rather than making the preview use the saved hours while edits are pending. That alternative would show numbers that don't match what is on screen. The rest of the method stays as it is: the busy flag, clearing _confirmCleanup, and discarding the result if _outletId changed mid-request.

I still need to check how RetentionDirty is defined, probably _retentionHours against _settings.PhotoRetentionHours with the 24-hour default. I also need to check whether the preview button's disabled state and hint text in the markup assume the old behaviour, since they probably need the same flip. A test should cover two cases. With clean settings, a preview calls StorageAsync for the selected outlet and sets the "Preview ready" message. With dirty hours, no request is made and _storage stays unchanged.